Two lines in the table-plan form, where the idle timer starts and where the idle logout is checked, carry stray "//#335" trailing comments. These are opaque reference tags that no longer tell a reader anything. They should go, so the code reads cleanly without any change in behaviour.

The form starts timerZeit after setting dtInput to now and showing the time in lblZeit. Later it logs the waiter out once the minutes since dtInput reach iAbmeldenNachMinuten. Both lines end in a "//#335" marker. Next to them are real explanatory comments: the idle timer counts from here and key presses reset it, and a value of 0 or less disables the logout. So the tag adds nothing a reader can use. What "335" refers to is unclear from the code, and it isn't worth keeping in the source.

I'll strip only the trailing marker text on those two lines and leave the statements untouched. The >= comparison, the timer start and the menu-cancel calls stay exactly as they are. Nothing else needs to change. I should still search the project for other "#335" tags to decide whether they go too. This is comment-only, so no new test is needed. A build plus the existing behaviour of the idle logout is enough.